The statistics unit tests still build their MediaObjectLinker nodes with NodeTypes.eMiTaiPbx. The NodeTypes and DeviceTypes values are being switched over to clearer, descriptive names across the codebase, and this test should use the descriptive name too so it builds and reads consistently.

This test creates two top-level linkers, toplevel for media4 and toplevel5 for media5. Both pass NodeTypes.eMiTaiPbx, and both then have the primary and secondary streams set on their state machine. The name eMiTaiPbx is unclear. The project is moving to descriptive names such as ICP3300withMiTAI, MCCEmail, AgentGroup and MakeBusyReasonCode. If the old member goes away this test will not compile, and if it stays, the test keeps spreading a name nobody can read.

The fix is to pass NodeTypes.ICP3300withMiTAI to both constructors and leave the rest of the test alone. Another statistics test is also moving from VD_NODE_MEDIA1 to ICP3300withMiTAI. I still need to check that the new value means the same node kind to MediaObjectLinker as eMiTaiPbx did, because the state machine's behaviour may depend on node type. The existing assertions should pass unchanged, since both linkers still get both streams set.